A combined iterator that chains several runtime iterators misbehaves in two ways. If its first iterator is empty, iterators added afterwards are never reached. A duplicate does not return elements in the same order as the original. Both should behave exactly like the source iterator.

In `addIterator` a new iterator becomes `currentIterator` only while `currentIterator` is null. Every later one goes to the pending `iteratorStack`. The comment there says `hasMore` is set before `getNext` so that an empty first iterator can clear it again. That is the problem. Once the current iterator is empty, `hasMore` is false, and the next `addIterator` just stacks the new iterator behind a dead current one. The combined iterator then reports no more elements even though real data is queued. I want to treat an exhausted current (`!hasMore`) the same as a missing one and promote the incoming iterator directly. That seems simpler than teaching the stacking branch to advance.

In `duplicate`, the pending iterators are replayed through `iteratorStack.iterator()`, which probably walks from the bottom of the stack up. Re-adding them in that order through `addIterator` likely reverses their consumption order in the copy. Walking the stack by index from `size() - 1` down to 0 should rebuild it in the matching order, but I still need to confirm how `addIterator` places entries on the stack.

The `!hasMore` change matters inside `duplicate` too. A duplicated exhausted current now gets replaced by the next pending copy instead of blocking it.

Tests should cover three cases. An empty first iterator followed by non-empty ones must yield all their elements. A duplicate taken mid-way must produce the same remaining sequence as the original. Duplicating when the current iterator is already exhausted must work as well.